When I type a Y-axis maximum at or below the current minimum in the trend values row, the curve's axis takes it while I type. On leaving the box, the range warning appears, but the bad value stays on the axis and in the box. The same happens for a minimum at or above the maximum. An out-of-order limit should be refused, leaving the previous range and its text.

Today objTrendValues_UpdateAxisMaxValue and objTrendValues_UpdateAxisMinValue parse the text with double.TryParse and write it straight into YAxis.Range.Max or Min of the series at ControlID - 1. They never compare it with the opposite limit. The check lives only in trendValues_UpdateMaxValue and trendValues_UpdateMinValue, which run when the box is left. As I read it, they show the DTGTREND_MINMAX range message and reset the text to the axis's current limit. But the live handler has already stored the bad number on the axis, so the "reset" brings back the bad value itself. The refusal is undone before it happens.

I want to keep the leave-time check as it is and not copy its dialog into the per-keystroke path, because that would pop up a message mid-typing. Instead, each live handler returns early when the parsed value would cross the other limit: max at or below Range.Min, min at or above Range.Max. Equality counts as invalid, so the axis never collapses to zero height. A failed parse leaves 0, which the same comparison handles. The doc comments need rewording so they no longer claim the maximum or minimum is applied without that comparison. A test should type 600 as a minimum against a maximum of 500 and expect the text back at "0". It should then type -5 as a maximum and expect the range to stay 0 to 500, with the text back at "500".